The units dialog keeps its own private table that says which stored index field each of its twelve rows reads and writes, for metric and for English units. ClassDBControl separately holds the same mapping from unit type to field when it looks up the current selection. The two copies can drift apart, so a unit picked in the dialog might be saved in one field while the rest of the program reads another. There should be one authoritative mapping from unit type and unit system to its stored field, used for reading and for writing.

Right now the dialog uses row constants (nRowLinearLength through nRowRotaryAccel) and two switch methods. nFctGetRowIndex reads the stored index for a row from the working copy pUnitsWork, choosing the metric or English field when nSelectedUnit equals gCUnitMetric. SubSetRowIndex writes a row's index back through a parallel switch. Separately, ClassDBControl.nFctGetDefaultIndex switches on the unit type and reads the matching field of the global pUnitSelections. The dialog already has nRowUnitTypes, which gives each row's unit type, so its row switch repeats knowledge that ClassDBControl already holds in another form.

The root problem is that the mapping from unit type and system to field exists three times: the dialog getter, the dialog setter and the global getter. They already disagree in small ways. The dialog getter's default branch returns nIndexRotaryAccel for any row it does not recognise, while the setter ignores unknown rows. The global getter also folds the generic types 1, 4 and 7 onto the rotary fields. Any new unit type or field would need the same edit in all three places.

I want one switch that works on any UnitSelection, not only the global one, and that can both read and write. A plain getter plus a separate setter in ClassDBControl would still leave two switches to keep in step. So I'll make it return a ref int to the chosen field, taking the UnitSelection by ref. Then nFctGetDefaultIndex becomes a one-line call on pUnitSelections. The dialog resolves a row by passing pUnitsWork and nRowUnitTypes[nRow], and it writes the combo selection by assigning straight through the returned reference. The metric or English choice comes from the nSelectedUnit of the UnitSelection passed in. That matches what the dialog did with pUnitsWork. Once this is done, the row constants and both dialog helpers can go. nRows, nSystemRows and the comment describing the row layout stay.

Edge cases. A type without a selection used to return -1. Since a ref has to point somewhere, it will now point to a spare field that holds -1. Writing through that reference would overwrite the spare, and later reads for every unselected type would get the wrong value. So I need to confirm that every entry in nRowUnitTypes maps to a real field, including the Kt and time rows, which the old dialog code handled directly. The lower part of the switch in ClassDBControl needs checking for those cases. The combo handler keeps its mbFilling guard, so filling the combos still does not write anything. In the fill path the resolved index still goes into the local nIndex before nFctGetDefaultUnitID adjusts it, so the working copy keeps -1 until the user picks a unit. Ref-conditional returns need C# 7.2 or later, so the project's language version needs a look.

Other code: anything else that reads nIndex fields by unit type could probably use the new accessor too. I'll search for other hand-written switches over these field names, but I won't widen this change beyond the dialog and ClassDBControl unless one turns up.

A test should cover, for each of the twelve rows in both metric and English, that choosing an entry in the dialog writes the same field that nFctGetDefaultIndex then reports once the working copy is applied. It should also cover that switching the system makes the system rows show the other system's stored fields while the four shared rows stay the same, and that a unit type with no selection still reads -1 after the dialog has been used.